In the main menu, the Exit, Buy and Profile buttons do not respond when pressed. They should work like the other menu buttons, and the Profile button should open the player profile panel. Menu buttons and level-select score renders should be addressed by named positions rather than bare numbers, so the wiring stays readable.

SceneMenu hooks handlers onto eventPushOnButton by indexing its buttons array with ElementMenu values. Only play, options, game mode, scores and "our game" are connected there today. ClickExit already exists and loads the QuestionExit panel, but nothing subscribes it. I want the menu-button indices and the SceneSelectLevel.levelRenders indices to live as enums next to Faces in this shared enums file, so both scenes use one set of names. I still need to check where these names are defined now, so I don't end up with duplicate definitions.

The enum order must match the order of the arrays in the inspector: BUTTON_PLAY is 0 through BUTTON_PROFILE, and NOMBER_LEVEL through SCORES_SPRITE_TEXT. If the buttons array is shorter than the enum, the new subscriptions would throw. I'll add ClickProfile to load MGUIPanels.Profile and subscribe exit, buy and profile. I still need to confirm that ClickButtomBuy and the Profile panel entry exist. A test should confirm that pressing each of these three buttons fires its own handler and that the Profile panel loads.